The shop panel's static open helpers no longer compile. They import `Welvalin.Shared.Scripts.Game` as a namespace, but it is a type. They also ask the panels manager for `ModalPanelType.ChestShopPanel`, which doesn't match the panel type name the project now uses. Opening the shop, whether on the chest tab or on a given content tab, should work again, and tests should be able to fetch the shop panel by its type.

Today the shop's `Show` helpers cast `GetPanel(ModalPanelType.ChestShopPanel)` to `ShopPanel`, call `Init`, set `_startPanel` and then `ShowPanel`. The same file has a `using Welvalin.Shared.Scripts.Game;` directive. Since `Game` is a type, that directive has to become a `using static` for its members to resolve. Other files are getting the same treatment, for example the level scene and the start-level popup. The enum member the shop asks for also has to line up with the name the rest of the project uses. The test scene helper maps `ShopPanel` to `ModalPanelType.Shop`, so I'll switch both call sites to `Shop`. I'll leave the helper logic as it is: the `_startPanel` assignment, the `ChestType.None` default in the content-type overload, and the callbacks.

Renaming the enum member back to `ChestShopPanel` everywhere else isn't the way to go. The other files are already moving to names like `StartLevelModal`, `TooDifficultModal` and `UseSpellPanel`, so this file should follow the project's naming. Any remaining uses of `ChestShopPanel` elsewhere still need a look. A test should show that `Panel<ShopPanel>()` resolves through `ModalPanelType.Shop`, and that both `Show` overloads open that panel with the right start content.